The SKU lookup method keeps its result in a variable called `obj`. That name says nothing about what the variable holds. The rest of this code uses Polish domain names (ARTYKUL, INDEKS_KATALOGOWY), so I want the variable renamed to match, for example `wynik` ("result"). This should make the method easier to read and keep up. Its behaviour must stay exactly the same.

The method builds a SearchSKU with Id 0 and an empty Symbol. It fills Id and Symbol from ID_ARTYKULU and INDEKS_KATALOGOWY of whichever record it finds, `pos` or `tw`, depending on the branch. On any exception it sets Id to -1. The comment above it documents the 0 and -1 contract. The only problem is the generic name `obj`, which hides the variable's role as the method's return value. Renaming it to `wynik` fits the Polish naming used for the database fields.

The variable is local, so this is a purely mechanical rename inside the method. I need to update every use of it: the initialiser, both assignment branches, the `return` inside the `try`, the -1 in the `catch`, and the final `return`. No callers are affected and no signatures change. I'm not touching the lookup logic or the exception handling. The existing expectations still hold, and any test should simply confirm them: Id 0 with an empty Symbol when nothing matches, the matched values when a record is found, and -1 when the lookup fails.